The private helpers PluginData and IndicatorData in _modIndicators accept indicator parameters only as a ready-made Single array. Each script function that calls them must build one first. They should accept the values passed directly as separate arguments, so calls stay short and consistent.

Today both helpers declare afParam as a plain Single() parameter. Every call has to construct a New Single() {…} or a temporary array even when it passes one or two numbers. PluginData looks up the display name in CLanguageLib.mcolIndicators and works with the resulting ProgID. IndicatorData works with a CIndicatorBase. Neither needs afParam to be a caller-owned array, so I am making it a ParamArray of Single in both signatures. I am not adding overloads for each parameter count. A ParamArray still accepts an existing Single() unchanged, so current callers keep compiling and behaving the same.

One edge case needs care. With ParamArray, a call that passes no parameters yields an empty array, not Nothing. Any check in the bodies that treats Nothing as "no parameters" still needs a look, and so does anything that reads afParam by fixed index. A test should call each helper with separate values, with an array, and with none, and confirm the indicator gets the same parameters each way.